When the filter dialog on the operators grid closes, the Leave Time column stays hidden even if it was visible before the dialog opened. Users lose that column after every filter. It should come back after filtering if it was shown before, and stay hidden if the user had hidden it.

The filter button handler adds ",imgleave" to hiddenColumns and builds a copy in which "leave" becomes "imgleave". It hides the imgleave column with g.dgColVisibleSet and passes the copy to dlgFilter. After the dialog returns, it strips the suffix from hiddenColumns and then calls dgColVisibleSet(dg, "imgleave", false) a second time. The comment says things end as they started, but the column is hidden on both sides of the dialog. Whatever its state was, it comes out hidden.

I record the column's visibility with g.dgColVisibleGet before hiding it, and afterwards I set it back to that saved value. Simply setting it to true would be wrong, because it would undo a hide the user chose. The test should open and clear the dialog twice. The first time, with the column visible, it must still be visible afterwards. The second time, after the test hides it, it must stay hidden.